When a user closes the calibration check's step-information window with its close box, it cannot be brought back. Starting the next calibration check and pressing Next should show the same window again, but a window that was closed once is gone for good. Also, when the device reports an error for a command, the status list entry should read "Error code = …" with a capital E, in line with the rest of the interface.

In the calibration control, buttonNext_Click shows dlgCalibrationInfo. Closing a form that was opened without a dialog disposes it, and the control probably keeps the same instance in its field for later checks. So once the user closes it, the next buttonCalibrationStart_Click and buttonNext_Click sequence works on a disposed form. The fix I intend is probably to catch the user's close in the window, cancel it and hide the window instead. That is simpler than creating a fresh window on each check, because the control already holds one instance and refers to it in several places. A close that comes from the application shutting down must still go through, so the window should only hide when the user closes it. The test closes the window, checks that IsDisposed stays false, runs the four buttonGetPositions clicks, then runs a second check and expects the same instance to be visible again.

The status-list message is built as Resources.Error_In_Command plus the command plus ": error code = " plus the error string. Only the casing of that fixed text changes to ": Error code = ". The existing test for the failing 1OH? command already checks the status bar, the response box and the command history. I will add an assertion that listBoxStatus holds an item ending in "1OH?: Error code = A", which covers both the new casing and the fact that the error reaches the list.